The assigned units disagree on what a successful ReadyState is called. This unit compares against and returns ReadyToAction, while others use Succeeded, Ready or IsReady. The shared PreInit, PreTest and TestComplete helpers report one status for every unit, so per-unit spellings make it easy to treat a good result as a failure, or the reverse. The "reinitialise" case in TestComplete also has its own name here. I want this unit to use the same shared success and failure states as the other units, with its control flow and learner messages otherwise unchanged.

Right now this unit treats AssignedUnit.ReadyState.EnuReadyState.ReadyToAction as the only value that lets work continue. PreInit checks IsValidApplication against it. PreTest runs a chain of guards against it: CommonTasks, IsInEditMode, GetWorkBook, IsWorkBookHide, IsWorkBookActive, IsSheetNumberOK, IsSheetsNameOK, HasModifiedCells and IsCommentOK. Each one calls FinTrace and returns the helper's state as soon as it differs. Test builds a new ReadyState with ReadyToAction on every scoring exit: the SRF, B, C, D and E responses and the final full-score path. TestComplete also uses ReadyToAction as its guard. It singles out NeedInitialization so that it can close the files in the working folders before it returns.

The problem is vocabulary, not logic. The sibling units each chose their own name for success. I can see Succeeded in AU4x8419, Ready in AU4x8305 and IsReady in AU4x899012, and all of them are moving to EnuReadyState.Ok. The shared My.Component helpers can only hand back one value for "fine", so this unit has to compare against the same member. If it doesn't, every guard here fires on a good result, or the unit stops compiling once the old members are retired.

I'll do a straight rename at every comparison and every constructed return: ReadyToAction becomes Ok. I could keep ReadyToAction as an alias of Ok in the enum, but that would just keep the confusion the work is meant to remove. I could also wrap the check in a local helper such as IsOk. That would reduce the repetition, but it would change the structure of a file whose early-return pattern matches the siblings, and the aim here is consistency across units. So each If and each Return stays where it is, and only the member name changes.

The one spot that needs thought is TestComplete. The inner branch used to match NeedInitialization, and that member has to map onto the shared failure state, Ko. That widens the meaning. If Ko covers every non-Ok outcome of TestComplete.CommonTasks, then any failure there now causes CloseAllFilesInJalralorFolders to run, not only a reinitialisation request. I think that is acceptable, because closing the working files on a failure is harmless. Still, I need to check what CommonTasks actually returns, and whether any other non-Ok member survives that would skip the close. The nearby comment still says "instead of NeedInitialization" and should be reworded to match. I also need to check what the outer block does after a successful close, so that the path still returns the right state.

Beyond this file, the enum definition has to provide Ok and Ko. The shared PreInit, PreTest and TestComplete helpers have to return them. Every other assigned unit has to move over too, or the old members can't be dropped. I'll search the solution for ReadyToAction, NeedInitialization, Succeeded, Ready and IsReady to find anything still using them.

A test should pin down four things. First, each PreTest guard passes an Ok state through and continues, and returns the helper's exact state object when it is anything else. Second, every scoring branch of Test returns Ok, with the same Score and Message as before. Third, TestComplete closes the working-folder files when CommonTasks reports Ko, and returns the close result if that close itself is not Ok. Fourth, PreInit returns early, before the base PreInit, whenever IsValidApplication is not Ok.